Our controllers and import classes get services by calling ServiceFactory.getService() with no argument and casting the result to the interface they need: IEnumService, IMemberType, IAccountOptionService and others. Nothing tells the factory which service is wanted, so the lookup does not reliably return the right one. Each of these lookups should reliably hand back the service its caller asks for.

In this controller, the fields iEnumService and iMemberTypeService and the locals in GetProperty and GetAccountOfRetail all call ServiceFactory.getService() bare and then cast with "as". Since the call names no type, the factory cannot know which implementation to resolve. The "as" cast then quietly gives null when the object has the wrong type. That failure only shows up later, as a NullReferenceException on service.GetAccountInfo, a line or two after the lookup. The fix is to pass the interface type at each site, e.g. getService(typeof(IAccountOptionService)), so the factory resolves exactly what the caller casts to.

I'll keep the "as" casts and the surrounding logic unchanged and only add the type argument. The same pattern occurs in other controllers and import classes, so those need the same edit. That includes the fully qualified Ufida.T.SM.AccountOption.Interface.IAccountOptionService uses and the direct (IUserService) cast. One leftover, "var serv = ServiceFactory.getService();" in StoreList, stays without a type argument, and whether serv is used at all still needs a look. A test should check that GetAccountOfRetail and GetProperty get a non-null IAccountOptionService, and that both fields come back as the right interface types.